The service-page method that takes a `urun_id` and should return a product's options does something else. It deletes the discount record whose ID equals that product ID, then reports success or failure of that delete. Callers get no option data, and discounts can be lost without anyone noticing. It should instead return the option rows for every unit of the product. Separately, the option-save method reports its result without regard to whether the update or insert actually worked. It should report the real outcome.

Right now the handler parses `urun_id`, builds a `TBL_INDIRIM` with that value as its `ID`, and calls `BLL_INDIRIM().Delete`. It then sets `Sonuc` from the delete's boolean. It looks like a copy of a discount-delete handler that was never rewritten. Two things are wrong: a product ID is used as a discount ID, so an unrelated discount may be deleted, and the caller never receives the options it asked for.

`OzellikGetirByUrunBirimID` already lists options for one unit. A product can have several units, so I collect the product's unit IDs through `BLL_URUN_BIRIM().GetAll` filtered on `URUN_ID`. I then fetch every `TBL_URUN_BIRIM_OZELLIK` whose `URUN_BIRIM_ID` is in that list. I could loop over the units and call the per-unit lookup each time, but one query with `Contains` avoids a round trip per unit. The rows go back in `SonucObject` with `BASARILI`. A product with no units, or units with no options, gets an empty list and still succeeds. A bad `urun_id` still throws in `int.Parse` and falls into the existing catch. `URUN_BIRIM_ID` is nullable, so I use `.Value` inside the query, which should translate to a plain column comparison.

In the save method further down, the `Update` and `Add` calls on `BLL_URUN_BIRIM_OZELLIK` throw away their return values. I assign those results to `sonuc`, so the reported result follows what actually happened. Until now it was probably just whatever `sonuc` had been set to earlier.

Tests should check three things:
- A product with two units returns the options of both units.
- No discount row is touched.
- A failed save comes back as failure.